When a saved layout file is loaded into a fresh viewer, one that has not yet displayed any packet row, the per-protocol packet colour settings in it are not applied. For example, a foreground colouring of "by field" saved for PCI Express is lost. Loading a layout should restore packet colours even before the viewer has shown anything, so users get their saved look immediately.

The load path in the communication code finds the PacketColorCollectionModel node and hands it to pccm.ReadFromXML. In a new viewer the collection probably holds no colour model for the protocol yet, because one seems to be created lazily on first use through GetPacketColorModel. So ReadFromXML has nothing to apply the saved entry to, and it probably drops it. I will fix this by asking the collection for the model for ProtocolName_p just before reading, which creates it if it is missing. Changing ReadFromXML to create entries for any protocol named in the file is the other option. It would mean touching the serialisation format logic, and it could bring in models for protocols this viewer never shows. Creating only the model for the viewer's own protocol is narrower and matches how the rest of the code reaches colours.

In the colour test I will keep the viewer in a local variable. Then I save only the colour properties to m_File, build a second viewer, load the file, and assert that the PCIe model's ForegroundColorType comes back as ColorByField. That pins down the case of a viewer with no row shown yet.